In the save path of this electric-detail view model, the coordinates typed into the form are turned into a query point twice. The first time is for the normal "point already exists here" check. The second is for the sync-survey check against the new-build view. Both copies parse the same latitude and longitude and set the same Id. The two checks should be guaranteed to use identical coordinates, so that a later edit to one cannot drift from the other.

Right now the save handler builds a `PointInfo` with `CurrentPoint.Id` and the parsed `pageModel.ElectricDetailEntity.Latitude`/`Longitude` and passes it to `_pointBll.GetPointInfoByLatLng` with `CurrentPoint.ReformFlag`. A little later, inside the sync branch, it builds another `PointInfo` from exactly the same inputs and calls the same method with ReformFlag 0. The comment there already says both checks deliberately use the typed coordinates, because `CurrentPoint` is only overwritten after validation. The duplication is therefore intentional in meaning but fragile in form.

I will build the point once, as `typedPoint`, just before the first query and reuse it in the second call. Nothing in between mutates it or the form fields, so the behaviour stays the same: same Id, same parsed values, same ReformFlag arguments. Parsing now happens once instead of twice. A parse failure still throws at the first construction, as it does today. I'm keeping the per-call ReformFlag argument rather than folding the two queries into one helper, because the flags differ and the alerts differ. The sibling view models for rods, cables, substations, features and low crossarms have the same pattern and get the same treatment, so the files stay consistent.

A test should pin down two things. Both lookups receive equal coordinates and `CurrentPoint.Id`. The first lookup uses `CurrentPoint.ReformFlag` and the sync lookup uses 0. A collision at the typed location should still block the save with the matching toast in each branch.